The test classes each carry their own copy of the "create a stub account, then sign in" setup. SessionTests has its own password constant and two private helpers, and LaunchTests has a different password and its own sign-in helper. Every copy uses its own password, so any change to how test accounts are registered has to be made in several places, and the copies can drift apart. I want one shared way to get a registered, signed-in account and to sign in again to an existing one, with the same password everywhere. The tests should still check exactly what they check today.

Right now SessionTests defines a private Password constant, an AccountAsync helper that makes a fresh email with TestEnv.NewEmail and posts it to the /api/stub/accounts stub, and a SignedInAsync helper. That helper builds an AccountService, asserts that LoginAsync with "en" and null succeeds, and returns the service. Almost every test calls both helpers back to back. LaunchTests carries a merged version of the same helper, named SignInAsync, with its own password, "Launch-pass1". The setup is the same in both, only copied, and the two password literals differ for no reason.

The fix is to move the setup into TestEnv, which already holds NewEmail and StubAsync and is shared by every test class. I'll expose a shared Password there, a SignedInAsync(email) that logs an existing account in, and a RegisteredAsync() that stubs a fresh account, signs it in, and returns both the service and the email as a tuple. The tuple matters because the session tests need the email afterwards for the kick and ban stubs, for a second sign-in, and for the notification stubs. The launch tests only need the service and can throw the email away with a discard. I'll still add SignedInAsync on its own, because several tests sign the same email in a second time to get an intruder session or a fresh session after a kick. I prefer this to a shared base class or fixture because the tests are already static-helper style around TestEnv, and LaunchTests sits in a "hub-settings" collection. Inheritance would tie unrelated classes together.

There is one ordering detail in the notifications test. It currently stubs all 23 notifications, plus one for the other account, before it signs in. With RegisteredAsync the sign-in happens first and the stubs come after it. As far as I know, GetNotificationsAsync reads from the server each time it is called, so this should not matter, but the first page should be checked to make sure it still reports HasMore and newest-first order. For "other" I only need the email from RegisteredAsync, and its signed-in service goes unused. That means an extra login for that account, which should be harmless. The later check on other's total already opens a fresh session through TestEnv.SignedInAsync.

The tests that assert on failed logins call LoginAsync directly on a fresh AccountService: device_blocked, invalid_credentials after BlockAccountAsync, and banned. Those must use TestEnv.Password, so the login fails for the reason the test means and not because the password is wrong. That is the main risk of unifying passwords. Every account has to be registered and used with the same constant.

In LaunchTests the SignInAsync helper and its constant go away, and each of the three launch tests gets its account from RegisteredAsync. EnsureUpdaterAsync, AnnounceAsync and the other private helpers stay as they are. Other test files probably have similar copies and still need a look, but nothing forces me to change them now.

No new behaviour is being tested. The assertions stay the same: the displaced and blocked states from HeartbeatAsync, the session_changed code from BlockDeviceAsync, the kicked and banned states with the "chargeback" reason, and the SignOutAsync token check done by reflecting on _token. Inside RegisteredAsync I'll keep the assertion that login succeeds, so a broken stub fails loudly at setup and not later on a confusing heartbeat state. The refactor is correct if the whole suite passes unchanged.